In the scene that the app builds for the automated tests, repeat (loop) blocks don't behave as they do in the real app. A block dropped inside an empty loop doesn't reliably snap there, a block dropped after a loop doesn't land on its right, and a dragged empty loop doesn't wrap around a block. Every block's colliders also sit off the position the block code expects, so the tests have to drop blocks at odd, hand-tuned points. Loops, and the blocks around them, should snap in the built scene as they do in the app, so repeat blocks can be tested end to end.

Right now, for a LoopBlockView, the prefab builder creates a collider carrying the LoopInnerCollider script and then throws its result away. It assigns loop.InnerCollider to a separate plain InnerStaticCollider and adds a TopStaticCollider. None of these gets an anchor, offset or size, so they all keep whatever defaults the child gets. The loop code sizes none of them at runtime. The inner one has to be the collider that carries the LoopInnerCollider script, because that is what lets a dragged empty loop find a block to go around. So I'll assign the scripted collider to InnerCollider and stop making the extra plain one.

The deeper cause is the anchoring. The block code places its colliders and attach points from the block's top-left corner, but the builder leaves them at the default anchor. I'll set every collider made through Collider to anchor at (0,1). That affects all blocks, not only loops, so the test drop points that were tuned to the old offsets have to move. A strip should now snap with each block a plain block width of 200 to the right of the one before. For loops, I also anchor RightAttachPoint, BottomAttachPoint and InnerAttachPoint top-left. That has to happen after FillPrefab, since those points probably only exist once it has run, so it still needs a check.

A loop's art is wider than a plain block: a left bar, one block's room, and a right bar. I'll keep those two bar widths as shared constants in double-resolution units, so the sprite builder can make the loop texture the matching width. Each collider then gets a fixed anchor, offset and size worked out from those bars. The right bar reuses block.StaticColliders2D[0] and takes blocks that come after the loop. The top collider blocks drops on the inside from above, and the code later widens it to the loop's width. The inner collider sits in the middle of the inside, between the bars. I'd rather derive these numbers from the art than let runtime code size them, because the loop code doesn't size them at all. One assumption to check: StaticColliders2D[0] must already exist on loop prefabs at this point.

Tests should pin down three things: a strip built at 200-unit steps snaps into one program, a block dropped inside a repeat ends up as its inner block, and a repeat runs its inner blocks the counted number of times. Because 2D triggers need time to register where a block was dropped, the simulated pointer should rest two extra frames before it lets go.